The UI test driver sets text and clicks controls without moving the focus, so tests cannot catch that on Mono a tab page's Enter handler runs again at every focus move and overwrites what the user typed. Clicks and typing in tests should move the focus the way a real user does.

Today `Click` only calls `PerformClick` and `ClickBox` invokes the protected `OnClick` by reflection. Tests write `Text` straight into the text boxes. The focus never moves, so a tab page's Enter never fires a second time while a test is on it. The Mono behaviour, where Enter re-runs on each focus move inside the page and refills the row fields, therefore slips past every test. I will make each action focus its control first, in a separate `OnUi` call from the click or the text write, so the focus events probably run before the action. I will also add a typing helper that focuses the box and then replaces its whole text. It does not send single keystrokes.

The row helper in the group-command tests should switch to the typing helper. The save test should type a value other than the one Enter fills in, here 48.5, and check that this value is what reaches the bus. The existing tab-entry test should pin down the other half. It types a value, leaves for Measurements and comes back, then checks that the tab refills its rows with 48.0 and clears the Off box again. The tab Enter handlers still need a guard so they skip their work when their own page was the last one entered.